Several of the game's test classes each carry their own copy of the code that reads the game server's saved data from a run's folder and parses a user's stored profile out of it. Some copies deserialize into the typed server data and others dig through raw JSON by key names. That duplication makes the tests noisy and easy to get out of step if the storage file or its layout changes. I want one shared way, reachable from a test run, to ask what the server saved and what a given user's profile looks like. Every test should use it.

Right now this test class has two private static helpers for the saved data, besides WriteSettings. One reads "gameserver-data.json" from the run's Folder and deserializes it into ServerData with JsonConvert. The other takes a user id, looks the user up in that data's Users and parses its Profile string into a JObject. Other test classes repeat the same thing. The tournament tests have an identical static Stored helper. Another class has a Stored property that rebuilds the path from m_run.Folder. A StoredMoney helper parses the file as a raw JObject and walks "Users", then the id, then "Profile". Two debug-console tests inline the same parsing by hand. One cross-promotion test deserializes ServerData inline.

The problem is duplication. The file name, the path building and the two-step profile parsing (the profile is itself a JSON string inside the stored user) each sit in many places. The copies also differ in style, typed versus raw keys. If the storage format or file name changes, every copy has to be found and fixed.

The natural home is GameRun, since every helper takes a run only to reach its Folder. I'll add an instance method Stored() that does the read and deserialize, and StoredProfile(userId) that builds on it. Both are public, with short summaries. GameRun then needs the Newtonsoft.Json and Newtonsoft.Json.Linq usings. I refer to the data type there as GameServer.ServerData, which probably spares GameRun a using for that namespace. An extension method or a static test-utilities class would also work. But the tests already call run.Input, run.Again and run.Screen, so run.Stored() reads the same way, and the method can use Folder directly.

I'm keeping the behaviour exactly as it is. Stored() reads the file fresh on every call and does no caching. This matters because the tests read stored state, drive more frames, then read again and expect new values, as in the backup test where coins change across run.Input and run.Again. StoredProfile also calls Stored() each time, so consecutive assertions each re-read the file, as the old helpers did. A missing user id still throws from the dictionary lookup, which is fine for a test. The raw-JObject callers move to the typed path. I should check that their results hold: the profile is the same string and they only read fields like "money", "level" and "coins".

The rest of the work is mechanical. In this class I delete both static helpers and rewrite each call, so Stored(run) becomes run.Stored() and StoredProfile(run, id) becomes run.StoredProfile(id). In the tournament class I drop its copy and do the same. The class with the m_run property keeps the property name but has it return m_run.Stored(). The one place there that parsed a profile inline uses m_run.StoredProfile. StoredMoney becomes a one-liner, and the two console tests and the cross-promotion test use the helpers. Some using directives for System.IO or Newtonsoft may become unused in those files. That is harmless, but worth a look.

No new test is needed, because this is a pure refactor of test code. The existing assertions are the check. Every test that compares stored coins, level, money, shiners_bought, country, UpgradedTo, event Closed flags or tournament sessions should pass unchanged. I'll run the whole suite, not only this file, since the tournament, console, purchase and cross-promotion tests now rely on GameRun too.